When the host brings a document's editor window to the front, or opens it, the add-in should have a view for that window under every host version. Today this only happens under the older editor. Under the newer, WPF-based editor, activating a document window does not reliably give the add-in a view of it. Because no window hook sees those editor panes being created, features that need the active view are missing there. Activating a document window should produce the add-in's view of that editor, created once, whichever host version is running.

Right now the GDI text-views manager handles this itself. Its static Start subscribes to EventNexus.HookWindowCreate and EventNexus.WindowActivated, and Stop unsubscribes both. The ehWindowActivated handler asks VisualStudioServices for the IVsTextManager. If the activated window has a Document and GetActiveView succeeds, it passes the IVsTextView to SolriNex.TextViews.CreateNewTextView and activates the result. The fallback is right, but it lives in the wrong place. It only runs when this GDI manager is the one started, so the WPF editor under the newer host never gets it.

I'll move the handler into the core TextViews service. Its Start would return early when there is no Manager. Otherwise it starts the Manager and then subscribes to WindowActivated. Its Stop unsubscribes first, then removes the views and stops the Manager. I'm not copying the handler into each host's manager: keeping one copy means the behaviour cannot drift between versions. I'm also not leaving the GDI subscription in place, because that would fire the handler twice under the old host. The handler itself stays the same, still returning early on a null window, a window with no Document, a missing text manager, or a failed GetActiveView. "Made once" probably depends on CreateNewTextView handing back the existing view for an IVsTextView it already knows; the existing test asserting Same on repeated calls suggests it does. In this file I drop the handler, its subscribe and unsubscribe lines, and the two Interop usings that only it needed.

The test, under the newer host, opens A.cs and then B.cs, and then activates A again. It checks that Documents.ActiveTextView is a WpfTextView and that its VsTextView is A's document window TextView. It also checks that the view's document full name is A's path. Together these pin down that window activation alone produced the correct view.